The XML read, import and export routines for keyboards each track their result in a local flag named `blnSucess`. The name is misspelled and uses an outdated Hungarian-style type prefix, so it reads poorly and does not match plain naming elsewhere. Please give the flag a clear, correctly spelled name in `ReadXML`, `do_import` and the export routine. Nothing about how these methods behave or what they return should change.

Today `ReadXML`, `do_import` and the export method that fills `keyboardsExported.keyboards` each declare a Boolean `blnSucess` set to true. Each clears it in its catch block after writing the exception message to Debug, and returns it. The name has two problems: "Sucess" is a typo, and the "bln" prefix repeats the type the declaration already states. I want to rename it to `success` in all three methods. The variable is local in each case, so nothing outside these methods can refer to it. No other file has to change.

I'm keeping this a pure rename. The code points to other possible cleanups. I could return directly from the try and catch blocks and drop the flag. I could also unify the differing debug prefixes ("WARNING: ", "ERROR ", none). But either would mix behaviour or output changes into what should be a mechanical edit. In `do_import` in particular, `InitializeKeys(wrappanel)` and `undoRetro()` run after the catch, and an early return from the try block would skip them. Keeping the flag keeps that order intact. I have to rename every use of the flag: the declaration, the assignment in the catch, and the return, in each of the three methods. Missing one would break the build, so the compiler catches any mistake. No new test is needed, and any existing tests of import, export and read should pass unchanged.